When saving a calculated attribute parameter template, any operator with a fractional custom value fails or stores the wrong number if the machine's regional settings use a comma as the decimal separator, as German or Russian settings do. The constant ends up in the INSERT into AttParamCalculated formatted for the user's locale. The database then sees an extra value or a malformed number. Saving these templates must work and keep the exact value whatever the Windows culture is, on every save path, including the Oracle one.

Every place that persists the operator list for a calculated template builds an INSERT INTO AttParamCalculated statement by string concatenation. It loops over the OperatorParam items and writes the operator code, the node GUID, op.customeVal and a running Number. I count four such loops. One of them wraps the parent GUID with DataAccess.BaseClass.GetOracleString, so it is probably the Oracle path. The others use the plain GUID string. All four turn customeVal into text with a bare ToString().

That bare ToString() is the cause. It formats with the thread's current culture. Under a culture whose decimal separator is a comma, a value like one and a half comes out as "1,5". Dropped into the VALUES list, that comma splits the number into two values. The statement then has seven values for six columns and fails. SQL numeric literals always want a period, so the number has to be formatted without regard to the user's locale.

The smallest fix that matches how the surrounding code works is to pass CultureInfo.InvariantCulture to that one ToString call at each of the four sites. I fully qualify it as System.Globalization.CultureInfo, so I don't need to touch the using directives. Forcing the thread culture to invariant around the save would also work. But it reaches into everything else on the thread, including UI strings and other formatting, and leaks if an exception skips the restore. Moving these statements to command parameters would remove the formatting question entirely. It is a larger rewrite of the provider-specific code, though, and the rest of the statement is still concatenated. So I keep this change narrow and scoped to the bug.

On edge cases: negative values format with a plain leading minus under the invariant culture, which both databases accept. Whole numbers look the same as before. If customeVal is a floating-point type, very large or very small values may come out in exponent form such as "1E-05". SQL Server and Oracle should both read that as a numeric literal, but I would check it once against each. I am not addressing non-finite values such as NaN or infinity here. The way I understand GetOperators, it reads rows back in Number order and gets Value from the database as a number rather than parsing text, so nothing should be needed on the read side. I still want to confirm that.

All four sites must change together. Otherwise one save path, most likely the Oracle one, keeps failing for the same users. The file probably has other places that concatenate doubles or decimals into SQL the same way. They deserve a search for bare ToString() on numeric values, but I leave them out of this change unless they write into AttParamCalculated.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then save a template whose operators include a fractional custom value, a negative one and an integer, through each save method. It should assert that the insert succeeds, that exactly one row per operator exists with consecutive Number values, and that each stored Value equals the original number. Running the same test under en-US guards against regressions for the culture that already worked.